The death and respawn handling in GameMaster is hard to follow because of its names. The method that clears enemy waves is called `Find`, the helper that re-arms wave triggers is called `ret`, the throttle timer is `nextTimeToSearchh` (easy to confuse with `nextTimeToSearch`), and loop variables are single letters or doubled-letter variants. The code comments have to explain what these names should say. I want these private names replaced with descriptive ones so the respawn path reads clearly. Gameplay behaviour, timing and inspector setup must stay exactly as they are.

When the player dies, GameMaster resets a set of scene objects. It clears `inFireHolderSoundTrigger` on each fire-holder sound script. It resets every `SlowMotionForTrap` and writes the trap's `PrevDoorSlowSpeed` into each `Moveloop`. It re-enables the laser trigger scripts and sets `StopShowCanvas` on the ad triggers. If `gm.enemy` is not null, it calls `Find`. `Find` runs at most once per half second, gated by `nextTimeToSearchh`. It destroys objects tagged "WaveSpawner" and "Restriction" straight away and objects tagged "Enemy" after one second. Then, for each "WaveSpawnerTrigger", it stores the `TriggerStartEnemyWave` in the shared `Wst` field and calls `ret`, which leaves the trigger alone if it is still enabled.

None of this is broken. The problem is readability. `Find` does not find anything the caller cares about, because its purpose is resetting waves. `ret` gives no hint that it re-arms a trigger. `nextTimeToSearchh` sits one letter away from `nextTimeToSearch`, which is a different timer. The loop variables `z`, `F`, `S`, `O`, `A`, `enemyy` and `wavespawnerss` make the nested trap loop especially easy to misread. I will rename the method to `ResetEnemyWaves`, the helper to `RearmWaveTrigger`, and the timer to `nextTimeToResetWaves`. The loop variables become `fireSound`, `trap`, `mover`, `trigger`, `adTrigger`, `spawner` and `enemyObject`. The two comments that mention the old method names, near the call site and above the `Wst` assignment, need to match the new names.

The code invites a larger cleanup. `RearmWaveTrigger` could take the trigger as a parameter instead of reading the shared `Wst` field. I am not doing that here, because it changes state other code may read, and this change should be a pure rename. For the same reason I leave the public fields alone: `reffScripttt`, `SlTrap`, `ADRS`, `TriggerScript`, `FireHolderSoundScript` and `Wst`. Unity serializes public fields, so renaming them would probably drop scene references unless I add `FormerlySerializedAs`. That belongs in a separate change. Renaming the private float is fine, because Unity does not serialize private fields without an attribute.

One small simplification comes with the rename. The destroy loops call `.gameObject` on variables that are already `GameObject`. A GameObject's `gameObject` is itself, so `Destroy(spawner)`, `Destroy(restrict)` and `Destroy(enemyObject, 1f)` target the same objects, and the one-second delay on enemies stays.

The method names are private, so the compiler will catch any callers I miss inside the class. Unity can also call methods by string, through `Invoke`, `SendMessage` or animation events. I still need to check the project for a string "Find" or "ret" aimed at this component, because the compiler would not report that and the call would just stop doing anything. I also need to check the inspector for button or event hooks bound to either method.

Nothing about behaviour should move. The gate stays `nextTimeToResetWaves <= Time.time` and it is pushed forward by the same 0.5 seconds. Apart from the method name in the throttle comment, I am not touching the existing comments about the throttle or about trap order. A play-mode test should cover one death with active waves: spawners and restrictions disappear at once, enemies are gone after about a second, and fired wave triggers are re-armed while still-enabled ones are left as they are. It should also cover two deaths less than half a second apart and confirm the outcome matches the current build, so the rename is shown to be behaviour-neutral.